The AppKit binding classes, NSPrintInfo among them, do not share a common layout. Each has a generic "Defines an Objective-C class binding" summary, tab indentation, and usings placed outside the namespace. I want every class to follow one consistent structure. Each summary should describe what the Cocoa class actually is. The files should also be ready to take instance property bindings and ApplicationServices types, so new members can go in without restructuring each file.

NSPrintInfo currently binds the Objective-C class with three constructors: default, IntPtr, and the protected selector-based one. The static NSPrintInfoClass field sits at the top of the class, usings come before the namespace, and the summary comment says nothing about what the class does. The same shape repeats across NSColor, NSWindow, NSPasteboard, NSPrintOperation and NSToolbarItem, so I am reshaping all of them the same way rather than fixing one file. The layout I want has usings inside the namespace within a "Using directives" region, the class wrapped in its own named region, and the base-constructor calls moved to their own lines. It also adds an empty "Instance properties" region, and the static class field moves into a "Class fields" region after it. I am adding a using for Selnebex.ApplicationServices now because upcoming properties will probably need types from it. Whether that namespace exists and compiles still needs a check.

This is behaviour-neutral. The constructors, the ObjectiveCClass attribute and the NSPrintInfoClass initializer keep the same signatures and values. Moving the static field below the constructors does not change when it initializes. A test only needs to confirm that the project still builds and that NSPrintInfoClass still resolves to the native NSPrintInfo class.